FacebookPopup ends nearly every method, including OnEnable, OnDisable, Awake, Show, Hide and the login event handlers, with a bare `return;` at the very end. One is even inside the login-success callback lambda. These statements do nothing, but they add clutter and suggest early exits where none exist. The other lobby scripts are getting the same kind of tidy-up of redundant syntax. I want FacebookPopup cleaned the same way, with no change to what it does: login wiring, popup show and hide, the button states and the toasts should all behave exactly as they do now.

Nearly every void method in FacebookPopup closes with a trailing `return;`. That covers Awake, Start, the empty Update, OnEnable and OnDisable, where the LoginSuccess and LoginFail handlers on cp_facebookManager are attached and detached, Show, Hide, the login and close button handlers, Event_LoginSuccess and Event_LoginFail. The lambda inside Event_LoginSuccess has one after its inner block. There is also one at the end of an if-block near the top of the file, right after the inner block that holds the Invoke of "_Invoke_NoResponseIn5Sec" with a 5 second delay. Each of these sits as the last statement of its body, so control would leave there anyway. They are noise, and a reader who meets a `return;` expects it to guard something.

Each deletion is only safe if the `return;` is truly the last statement in its scope. The one to check hardest is inside the if-block near the top. If anything followed that block in the same method, deleting the `return;` would let control fall through into it. I need to confirm the closing braces after it really end the method. The same goes for the lambda in Event_LoginSuccess: its `return;` must come after the branch that calls Hide and just before the lambda's closing brace, so removing it changes nothing.

Another option would be to leave the file alone and only stop adding such statements from now on. But the sibling scripts are being tidied at the same time. BatteryExchangePopup loses an `(object)` cast, and DroneSelectLayer loses an empty constructor and its `global::` qualifiers. Doing FacebookPopup in the same pass keeps the lobby code consistent. I'm deliberately not touching anything else here. The Invoke string name, the ordering of the button SetActive calls, and the comments about handlers detaching when Hide deactivates the object all stay as they are, because they carry behavior or intent.

There's no new logic to test. A quick manual pass should show the same behavior as before. Opening the popup scales it in and shows connectButtonOBJ. Pressing login shows loadingLoginOBJ and hides the button. A failure shows the button again and shows the ServerWorkFail toast. A success hides the popup. Disabling the object unhooks both events. The main check is that the file compiles, which confirms no brace pairing was disturbed during the cleanup.